When the world changes to world 1 or 2, the first background layer jumps horizontally. It takes on the second layer's x position instead of keeping its own, so the parallax backdrop lines up wrongly. Each layer should keep its own horizontal offset and only have its height reset.

In the `worldID` switch inside `ParallaxBackground`, every layer gets a new position built from an x value plus a fixed y for that world, and z is set to 0. For `bg2` and `bg3` the x comes from the layer's own transform. For `bg1`, in both case 1 and case 2, it comes from `bg2.transform.position.x`. This looks like a copy-paste slip. The effect is that whenever these cases run, `bg1` snaps to wherever `bg2` happens to be horizontally. Since the layers scroll at different parallax rates, that is usually somewhere else, and the first layer visibly jumps.

The fix is to read `bg1`'s own x in both cases, the same way the other layers do. I'll leave the y values and the returned colors alone. I should also check the other cases of the switch, and any similar code elsewhere, for the same cross-reference. A test would switch worlds after the layers have drifted apart and check that each layer keeps its x and gets the expected y.